The rule/task panel code contains small pockets of needless noise. One temporary BigInt is built only to be passed straight into the coin animation call. Two places read the saved rule index into a throwaway local and then copy it into `ruleIndex`. A split config entry is held in a variable named `bb`, which tells a reader nothing about what it holds. I want these spots tidied so the code reads directly, with behaviour left exactly as it is: same rewards, same saved index, same config parsing.

This is a readability cleanup with no behaviour change. When a small rule prize is claimed, the code builds `math` as `new BigInt(CurItem.number)` and uses it only as an argument to `UiCoinParAni.Self.SetShow`. I can construct the BigInt inline in that call. It is still created once, with the same value, after `ConfigManager.UpdateDiamond`, so the order of side effects stays the same.

The two blocks that restore `ruleIndex` under `PlayerPrefs.HasKey("RuleIndex" + _mainlandid)` each read into `index` and then assign it. I can assign `PlayerPrefs.GetInt` straight to `ruleIndex`. The guard stays as it is, so when no key is saved the index still starts at 0, which matches the existing comment.

The config loop splits each `config1[i]` on '#' and fills `numstr` and `lrstr` from elements 0 and 1. I am renaming `bb` to `pair` because it describes what the split produces. I am not adding a length check. An entry without '#' would still throw on index 1, exactly as it does now, and changing that would be a behaviour change outside this tidy-up.

Nothing else needs to change, because no signatures move and every edit is local to the method it is in. I also considered pulling the duplicated RuleIndex read into a helper. I am holding off on that, since it would add a new member for a two-line read, and this task is only about removing noise where it sits.

Existing behaviour is the thing to pin down. Claiming a reward should still update diamonds and play the coin animation with the same amount. A land with a saved RuleIndex should restore it, and a land without one should start at 0. Config strings in "num#lr" form should parse into the same arrays.